When a tool loads one of our assemblies into the reflection-only context, any dependency that the Sage.Zenvato.API.Resolver finds in its probe folders is loaded into the normal execution context instead. The runtime then will not accept the result for the reflection-only request, so inspection tools fail to resolve dependencies that are present on disk. The resolver should return a reflection-only assembly when the request comes from reflection-only code, and keep normal loading otherwise.

The resolve handler splits the requested name, builds an AssemblyName and a public key token string, and walks m_folders looking for a matching file. It accepts a candidate in two cases: the full names match exactly, or a looser comparison passes that includes matching token keys. In both cases it calls Assembly.LoadFrom. That is right for a normal load and wrong when the requesting assembly was loaded reflection-only, because the returned assembly then sits in the wrong context. The runtime probably rejects it or keeps asking for the dependency.

ResolveEventArgs.RequestingAssembly tells me where the request comes from. I will compute a reflectionOnly flag once, up front. RequestingAssembly can be null, for example for Type.GetType-style loads, so a null value must mean a normal load. Both acceptance points then choose between Assembly.ReflectionOnlyLoadFrom and LoadFrom. I am not adding a separate ReflectionOnlyAssemblyResolve subscription here. Whether the handler is also wired to that event still needs a look. A test should check that a reflection-only requester gets back an assembly whose ReflectionOnly property is true, and that normal and null requesters keep the LoadFrom behaviour.